In the pipe puzzle, turning a pipe or tapping the valve gets counted as a mouser kill. Every triggered swipe is forwarded to the mouser-swiped event, whatever it hit. Only swipes that actually hit a mouser should count, so the mouser tally means what it says.

In ProcessPipeMouserSwipeSystem's step, the code walks _swipeSystem.swipesTriggered backwards. For every entry it emits _communicator.mouserSwiped with the entry's triggeredBy and a count of 1. The only guard is that _communicator is non-null. The swipe system triggers on any collider it hits, including pipes and the valve. So rotating a scrambled pipe looks exactly like swiping a mouser, and the kill count grows during normal play.

The fix is to filter inside the existing loop. An entry is forwarded only when its name is "PipeMOUSER", which I take to be the mouser object's name. A component check might be sturdier, but matching the name keeps the loop's shape and the one-per-swipe count. I still need to check that every mouser instance is really named exactly that, since spawned clones could carry a "(Clone)" suffix. A test should pin down three things: tapping pipes and the valve emits no mouserSwiped, a mouser swipe emits one, and the comment should describe the new behaviour.